When the city's base terrain is cleared anywhere other than the Windows editor, the game freezes. The tile-clearing loop never finishes. Clearing should remove every tile under the terrain hub and return on every platform, so the city can be rebuilt or left without a hang.

ClearBaseTerrain empties base_terrain and then removes the hub's children. There is one branch for RuntimePlatform.WindowsEditor and one for everything else. The other branch loops while base_terrain_hub.childCount is above zero and calls GameObject.Destroy on GetChild(0). Destroy is deferred to the end of the frame, so the child stays parented, childCount never drops, and the loop spins forever. The existing comment even states this. I am leaving the editor branch alone.

The fix is to detach each tile from the hub before its destruction, so every pass shrinks childCount. NGUITools.Destroy is meant to take the object out of its parent before destroying it in play mode. That keeps the loop as it is, and I'd still confirm in the NGUI source that this unparenting happens on every path the player can take. The other choices are to set child.parent to null by hand, as BuildingList does for its grid items, or to loop backwards over the children without relying on childCount. NGUITools.Destroy is the smaller change and matches the project's NGUI usage. I'll also update the comment to say the tile leaves the hub first.

A test should run ClearBaseTerrain outside the editor with several tiles under the hub. It should check that the call returns, that the hub has zero children afterwards, and that base_terrain is empty. It should also cover an already empty hub.